The serial commander base class no longer builds against the project's shared definitions. It refers to the application-type, adapter-command and adapter-response enumerations by names that the definitions file does not use. Some callers, probably, also call WaitForBytes without a timeout and Read/Write without a buffer index, which the current signatures reject. I want the class to compile against the names the project actually defines and to accept those shorter calls. The bytes it sends and the way it decides whether a reply is a key event must stay exactly as they are, because the firmware depends on them.

The base class already holds the protocol logic I need. ResetToBootCode and ResetToAppCode compare AppType with the BootCode and AppCode members of SK52AppType. The control-parameter setter puts AdapterCommand.SET_CONTROL_PARAMETER into MessageBuffer[0], followed by a length of 4, the index and the value. Both receive paths check responseHead[0] against AdapterResponse.KEY_CODE to decide whether a frame is a key event, and a key event carries a payload of responseHead[1] - 3 bytes. The failure is in the names it points to. The definitions the project settles on spell the application type SkAppType. Commands and responses share a single code enumeration, emSK6100CmdCode. So every reference to the old names stops the build.

The obvious shortcut is to bring back SK52AppType, AdapterCommand and AdapterResponse as aliases next to the new enumerations. I don't want that. It would give two sources of truth for the same wire bytes, and they could drift apart without anyone noticing. Instead I point each use at its counterpart: SkAppType.AppCode and SkAppType.BootCode for the type checks, CMD_SET_CONTROL_PARAMETER for the outgoing frame, and CMD_I2C_INTERRUPT_REPORT wherever the code tested for KEY_CODE. That last mapping is the one I most need to confirm. The comments call this frame a KEY_CODE frame, and the class treats it as the unsolicited event the device sends. The interrupt-report code has to carry the same byte value the firmware uses for key events. I still need to check its value in the enumeration. If it differs, every event would be read as a plain response and its payload would be left in the port.

The signature changes come from the callers. WaitForBytes gets a default timeout of 500 ms, so a caller that only cares about the byte count can leave the timeout out. The abstract Read and Write get a default index of 0, which is the common case of filling or sending a buffer from its start. C# has a catch here. A default on an abstract declaration applies only when the call is made through the base type. Calls made through a concrete subclass use whatever that override declares, or nothing. I should look at the overrides and either give them the same default of 0 or make sure callers go through the base type, so the two never disagree.

Edge cases in the receive logic do not change. If responseHead[1] is 3 or less, the event length stays 0. In the second receive path, a header that is not a key event is consumed but its payload is left in the port, as the existing comment says. I am not touching either rule, only the constant they compare against. The range check on the bootcode manufacturing area and the firmware-version text are also unaffected.

Other parts of the project move at the same time. The definitions file gains the part-number and flash-verification enumerations that FindTheHid and ResetToAppCode depend on. ResetToAppCode relies on a FAIL result to abort before any reset. Password-based handling of code files is also added. None of that needs edits in this class beyond making it compile against the shared names.

For tests, I want a build of the whole project to succeed first. A captured control-parameter frame should show the command byte, 4 in byte 1, then the index and value. A simulated key-event frame should be recognised, with its payload length computed as the second byte minus 3, while an ordinary response is not mistaken for one. A call to WaitForBytes with only a byte count should give up after about 500 ms. A call to Read with no index should fill the buffer from position 0.